The outlier calculation uses the partial derivatives of CIELAB with respect to XYZ. These derivatives come out wrong. For each of L, a and b, the code picks between the cube-root slope and the linear slope by checking the Lab value itself, not the normalised tristimulus ratio. The cross terms for a and b with respect to Y follow the X or Z regime when they should follow Y's. The call site also seems to pass the white point and XYZ in the wrong order. Derivatives must match the CIE piecewise definition so that outlier weights are correct, especially for dark or saturated colours.

Right now CalculateDelLabDelXYZ chooses between the cube-root branch and the linear branch using L > 0.008856, a > 0.008856 and b > 0.008856. That threshold only has meaning for the ratios X/XN, Y/YN and Z/ZN, which are the arguments of the CIE f function. L is almost always well above it, so dL/dY nearly always takes the cube-root form. The signs of a and b have nothing to do with which regime applies, so the a and b derivatives flip between formulas more or less at random. On top of that, the function reads XN, YN and ZN out of its third argument. The caller passes light.Norm second and the XYZ array third, so the body is probably using the sample's XYZ as the white point and the reverse. I still need to look at the signature to confirm, but the (Lab, XYZ, norm) order is what the body expects.

The fix is to test each ratio against 0.008856 directly. The way a and b are built also matters. a = 500·(f(X/XN) − f(Y/YN)) and b = 200·(f(Y/YN) − f(Z/ZN)), so dadX depends only on X's regime and dbdZ only on Z's regime. But dadY and dbdY depend only on Y's regime. The current structure ties dadY to the X test and dbdY to the Z test, which is wrong whenever X or Z sits on a different side of the threshold from Y. I am keeping the existing if/else blocks on X and Z and having both branches choose the Y-dependent term from Y/YN. That is the smallest change that is still correct. Pulling the Y terms out into their own block would be cleaner, but it would reshape the function more than needed.

On edge cases: the comment warns that a zero X, Y or Z in the cube-root branches gives infinity or NaN. With ratio tests, a zero component now falls into the linear branch, because 0 is not greater than 0.008856. That avoids dividing by zero in the power expressions, unless the norm component itself is zero. The linear constants 903.29, 3893.5 and 1557.4 stay as they are. Values exactly at 0.008856 take the linear branch, the same as before.

Tests should compare each of the five entries against central finite differences of the Lab conversion for several colours. One should be bright with all ratios above the threshold, one very dark with all below, and at least one mixed case where Y is below the threshold and X or Z is above it, or the reverse, so the cross terms are exercised. A test through the outlier path with a non-equal-energy illuminant should also confirm the argument order at the call site.